The device-management printer code is hard to read because its names are vague or misleading. A local in the INI key lookup, named after the '=' character, reads like a comparison. The wanted outcome is names that describe their role, with behaviour unchanged, so maintainers can follow the code.

In the INI reader loop, the code finds the first '=' on the line, whether or not it is inside the right section. The index is held in a local called `equals`. If the code is inside the right section and that index is positive, the text before it is trimmed and compared to the key without regard to case, and the trimmed text after it is returned, or Unknown if that text is empty. The name `equals` reads like a boolean or a call to Equals, and here it sits right beside a `string.Equals` call. I will rename it to `separatorIndex` so it says what it holds: the position of the key/value separator.

This goes with renames in the companion file, such as `Guid` to `GuidKey`, `devicecollection` to `devices` and the port-prefix constants. That file also reshapes the LINQ query to use `let`. Here the rename is purely lexical. The `> 0` check, the Substring bounds and the Unknown fallback all stay the same. A test should pin lookups with an empty value, with a missing '=', and with a line that starts with '='.